The password reminder only finds an account when the user types the email address it was registered with. People who sign in with a login name often type that name into the reminder form, get nothing back, and are stuck. The reminder should find the account whether the user enters a login or an email. The reminder and registration mails should also keep working the same way in this module and in the matching one in the other site project.

Right now GetUserPassword calls _rbl.Account.User.View.RestoreByEmail with whatever string the form submits. If that string is a login rather than an email, the call probably returns null and the method quietly does nothing. The account service already exposes RestoreByLoginOrEmail, so I can switch the lookup to it and leave the rest of the method alone. The null check, the customer restore from _dal.Customer, and the mail building all stay as they are. The parameter is still named Email. I'll keep that name so callers don't have to change, even though it now accepts a login too. One thing I still need to check is how RestoreByLoginOrEmail behaves when one user's login is the same as another user's email. Which account it picks decides who gets the reminder.

While I'm in both SMTP blocks, I'll also drop the clientSmtp.ServicePoint.MaxIdleTime = 1 line from the reminder mail and the registration mail. Setting a 1 ms idle time on the shared ServicePoint doesn't belong here, and the credentials, server and port setup stay unchanged. The other BaseCMS BL class has matching GetUserPassword and SMTP code, with its SMTP client named client rather than clientSmtp, so it gets the matching edit. A test should cover a lookup by login, a lookup by email, and an unknown value. The unknown value should produce no mail.